The test helpers are duplicated. Photon view syncing lives separately in the ride and park feature test bases. The private banner lookup on Admob is copied in TitleTests and HudScene, and NetworkTests borrows it through TitleTests. Every test should get these from the shared engine test base instead.

Right now RideScene and ParkFeatureTest each define a Sync helper with the same body. It writes the owner's PhotonView into a writing PhotonStream through PhotonNetwork.Host_Serialize, then feeds the bytes to the copy's view through a reading stream. RideScene's version takes GameObjects and ParkFeatureTest's takes Components. The reflection read of Admob's private bannerView field also appears twice: as TitleTests.Banner, which NetworkTests calls across classes, and inline in HudScene.Banner(). I'm moving one copy of each into EngineTest as protected statics, and EngineTest needs the System.Reflection and GoogleMobileAds.Api usings for that.

For Sync I'm keeping the Component signature, because GetComponent<PhotonView> works from any component. The RideTests call sites then pass a.transform and b.transform rather than adding a GameObject overload. HudScene keeps its parameterless Banner() for the AdMob-tagged object, which now delegates to the base Banner(Admob). TitleTests drops its helper and the usings it no longer needs, and NetworkTests calls Banner(ad) directly. The existing ride, park and network tests should pass unchanged, since the behaviour is identical.